The UI test classes each carry their own copies of the same small helpers: writing a temporary PNG of a given size to stand for a picked image, and simulating a user's double-click on a grid row through reflection. The copies have drifted apart in form. They should be shared from the common test support so every test class uses the same single version.

In CompanyTests I have a private ImageFile that saves a blank Bitmap of the given size as a PNG to a temp file, and a private DoubleClickRow that invokes DataGridView's non-public OnCellDoubleClick with column 0 and the given row. EmployeeScreensTests builds PNG bytes in a MemoryStream and writes them out itself, and it also invokes OnCellDoubleClick inline with column 1. UsersSettingsTests and StartTests repeat the same pattern inline. I'm moving ImageFile and DoubleClickRow into the TestSupport module as Public members. Every test class can then call them without any class-level plumbing. Where a test needs the bytes rather than a path, File.ReadAllBytes over ImageFile is enough, and that removes PngBytes entirely.

One detail to watch is that EmployeeScreensTests now double-clicks column 0 instead of column 1. The list's handler probably reads the current row and not the cell, but the double-click test should confirm that the right employee still opens for update. Once the helpers move, CompanyTests no longer needs Imports System.Reflection, StartTests no longer needs System.IO, and TestSupport must import System.IO and System.Reflection.